In ReleaseUpdater, a few names are misleading and some using directives are unused. RememberInstalledUpdate calls its path to the "updates" folder "agentDirectory", which has nothing to do with agents. Tidy these up so the update code is easier to read, without changing its behaviour.

In RememberInstalledUpdate, the local agentDirectory holds Path.Combine(home, "updates"). The method then builds the package path under Current and the checkpoint path current.txt from it. The name suggests a folder that belongs to some agent, but the value is just the updates root. Renaming it to updates makes the code read the way the path does. The computed paths stay the same, so the existence check, the temporary file name and the checkpoint logic all behave exactly as before. The file also imports System.Net.Http.Headers, System.Security.Principal and System.Threading.Tasks. Before I drop them, I still need to confirm that nothing in the file uses them.

This is part of a wider naming cleanup. In another file, Builder's At becomes CpmCache, and in SaveImporter the staging path loses a needless nullable annotation. A test isn't really needed, since the behaviour doesn't change. The project building cleanly is the main check that nothing left depends on the removed imports.